The spreader's strategies (spread definitions) are not part of the user's shared settings. Themes, views and account groups are saved at exit, locally and on the server, and restored at login, but a user's spread strategies are not. They should travel with the shared settings, so that a strategy defined in one session, or on another machine, comes back after the next login.

Core.LoadSharedUserSettings reads the shared settings document, taking the local autosave file first and falling back to the server copy. It hands the root node to SharedSettingsHost and then reads the account groups from the "AGL" node. The save side writes SharedSettingsHost and the accounts into the root, and nothing else goes in. The spreader's definitions are never written, so nothing restores them. I'll have the save path call T4Spreader.Spreader.SaveSpreaderSettings(loRoot), next to the accounts. On load I'll call Spreader.InitializeSpreader(moHost, loNode, False), so the spreader reads its own section. This keeps the XML layout inside the spreader and out of Core. The empty-document fallback still gives a node, so the spreader should see an empty shared-settings node with no ClientSpreader section on a first login. I still need to check that InitializeSpreader copes with that, and that False means definitions are merged without re-creating spreader state twice. The summary comment should list the strategies too.

The test lives in the existing front-end strategy test, after a definition appears in the list. It saves with SaveUserSettings(ClientSpreader, True). It reads the user's _SharedSettings.xml and asserts a ClientSpreader/Spread node with the definition's SyntheticID exists. Then it deletes the spread and waits for the list entry to disappear. It calls the private LoadSharedUserSettings through reflection and checks the entry reappears.